The DeviceUpdater code has dead locals that are assigned and never read. They include screen size and width/height values taken from Screen.PrimaryScreen, a repeated state lookup, and firmware version reads in an else branch that does nothing with them. They cause compiler warnings and make readers think the values matter. The goal is to clean these out with no change in behaviour.

In both form setup paths of this file, I compute screenSize, screenWidth and screenHeight from Screen.PrimaryScreen.Bounds and then use only myResizedSize from BitmapToRegion.GetNewSize. In the STATE_WAITING_DRIVER branch I assign a local state from stateHandler.GetState(), even though the enclosing condition has already checked it, and nothing reads it. The else branch under IsManualBL() reads deviceFW and firmwareFW and discards them. So that else block does nothing unless GetDeviceFirmwareVersion or GetFirmwareVersion have side effects. I'd assume they are plain getters, but I should check before dropping the calls. If they are getters, the whole else block can go, not just the locals. This is better than adding a discard or a pragma to silence the warnings. Screen.PrimaryScreen reads have no effect worth keeping.

The same pattern repeats elsewhere in the project, and I'll clean those spots together with this file. That covers the unused workingRectangle and formSize in another form, the redundant fResult temporaries in the WinUSB control wrappers, the maxModifier of 1.0f that only restates i as a float before DoProgress, and a stray double semicolon after break. No behaviour should change. A test or manual check should confirm that the form sizes still follow GetNewSize for the DPI, that the waiting-for-bootloader label text still appears for manual bootloader mode, and that progress still advances the same way.